The uninstallation-started event data wrapper in the Manhattan namespace is an empty shell. Its constructor never stores the native pointer. The native reference getter has no body, and Dispose and the dispose helpers do nothing. Subscribing to its disposing event has no effect. Consumers therefore can't read anything from the event and can't free the native object, so it leaks. The wrapper should hold its native handle and release it exactly once on dispose. It should tell disposing listeners first, and it should let callers read the event's asset set.

At the moment, UninstallationStartedEventData_private takes a native pointer in its constructor and in InitSelf but throws it away. INativeReference.Self is declared with an empty get. CloseHandle, both Dispose entry points and Dispose2 are empty, and the add and remove accessors of the disposing event ignore their value. The object wraps nothing and destroys nothing. The sibling wrappers for the installation-finished and uninstallation-finished events, and InstallationSettings, are in the same state and are being filled in the same way. I am following one shared pattern across them rather than inventing a separate lifecycle here.

The constructor delegates to InitSelf, which stores the pointer in self, and Self returns it. The event accessors combine into and remove from disposingHandlers. Public Dispose calls Dispose2(true) and then suppresses finalization, and the explicit IDisposable.Dispose forwards to it. Dispose2 checks a disposed flag first, so a second call does nothing. When disposing, it invokes the handlers before CloseHandle, so listeners still see a live native object. CloseHandle calls UninstallationStartedEventData_private_Destruct only when self is not zero, then clears self. When Dispose2 is called with false, it only sets the flag and does not destruct. Whether a finalizer exists that relies on that still needs a look. The class gains a Context property that asks native code each time through UninstallationStartedEventData_private_GetContext and converts the result with PInvokeUtilities.IntPtrToObject, rather than caching it. Unlike the finished-event wrappers, it gets no status or result properties.

I still need to confirm that the self, disposed and disposingHandlers fields and the Destruct and GetContext imports are declared for this class. Tests should check three things. Calling Dispose twice destructs once. Handlers fire exactly once and before self is cleared. Self and Context reflect the pointer passed in.